Starting a character renderer session can fail or misbehave when the caller is not on the UI thread, or when the continuation after starting the asset server resumes elsewhere. The attached web views must always be navigated on the UI thread, whatever context `StartAsync` is called from.

Right now `StartAsync` awaits `_assetServer.StartAsync` with `ConfigureAwait(true)` and then loops over `_endpoints.Values`, calling `NavigateAttachedWebView` on each. That only works if the caller arrived on the UI thread and has a synchronization context to resume on. If a background caller or a thread-pool continuation runs the loop, the web views get touched off the UI thread, and those controls belong to it. Capturing the context is not a guarantee, because the caller may have left the UI thread before calling.

I'll make the asset server await use `ConfigureAwait(false)`, since nothing after it depends on the original context. Then I'll explicitly marshal the navigation loop with `Dispatcher.UIThread.InvokeAsync` and await it, so `StartAsync` still finishes only after every endpoint has been navigated. A test should call `StartAsync` from a non-UI thread and check that `NavigateAttachedWebView` runs on the UI thread for each endpoint.